The nexo helper names document types with long descriptive enum members (customer order, supplier order, sales invoice, sales receipt). The document-type enum shared across the project now uses the short nexo document symbols ZK, ZD, FS and PA instead, so the helper no longer matches it. Bring the helper in line with those names. Each document type must still pick the same counterparty and the same quantity as it does today.

Today the helper checks `e.Typ` against `DokumentTyp.ZamowienieOdbiorcy`, `ZamowienieDostawcy`, `FakturaSprzedazy` and `ParagonSprzedazy`. That choice sets the counterparty. Customer orders take `PodmiotZamawiajacy()`, supplier orders take `PodmiotPrzyjmujacyZamowienie()`, invoices and receipts take `PodmiotOdbiorca()`, and any other type leaves it null. The same check also sets each item's quantity. Both order types use `IloscDoRealizacji.PozostalaIlosc`, or 0 when `IloscDoRealizacji` is null, and everything else uses `p.Ilosc`. The shared `DokumentTyp` probably now lives with the common models and args, since `PobierzDokumentyArgs` and `UtworzDokumentArgs` use it, and its members are the nexo symbols. So the old member names no longer resolve.

I could map the old names onto the new ones with aliases, but that would keep two vocabularies for the same thing. Instead I switch each comparison to its symbol: ZK for the customer order, ZD for the supplier order, FS for the invoice and PA for the receipt. I leave the logic untouched. The mapping has to stay exact. Mixing up ZK and ZD would quietly swap the counterparty method while still compiling.

Other places in the helper that name document types, such as the document filters and document creation, probably need the same rename and still need a look. A test should pin down two things for each of the four types: which counterparty is chosen, and that the order quantity falls back to 0 when `IloscDoRealizacji` is missing.